Two quick data changes for the same repository item currently collide: the second is rejected while the first is still pending, so the newer change never runs. Pending event jobs should be replaced by the latest change instead. Separately, the "Load" performance counter never moves, because timing scopes record nothing. Load timings should be recorded, even when loading fails.

Right now `DataChange` builds a job named "repo.guid" in the "Event" group and calls `ScheduleJob(job, trigger)`. If a job with that key is still stored, Quartz rejects it, so the later workflow is lost. I'll switch to the overload that takes a trigger collection and a replace flag set to true, so the newest `JobDataMap` wins. The explicit `Load("Source", false, true)` path should still refuse a duplicate with `ObjectAlreadyExistsException`, so I'm keeping that behaviour and only changing the event path. `Measure` currently returns a bare `PerformanceCounter` opened through the two-argument constructor, which gives a read-only counter, and disposing it records nothing. I'll open the counter writable and wrap it in a disposable `Timing` scope. On dispose it adds the stopwatch's elapsed ticks and then releases the handle. Because dispose still runs when the measured body throws, a failed load still counts.

The test should build the service without starting the scheduler, so jobs stay pending. It should schedule two changes for the same item and check that the stored job carries "second". It should then confirm that a refused `Load` still raises the Load counter's raw value. Finally it should shut down the scheduler in a finally block.